The local variable that builds the loyalty-account request body in the card assignment method is misspelled as "loyaltyReques". Please correct it to the proper spelling so the code reads cleanly and is easier to search. Behaviour should not change.

The method builds a dictionary holding the customer number, the "addguesslist" flag set to true and the "guessemail" value. It then passes that dictionary to ExecuteExRequest<OcapiUserDto> for "loyaltyAccount" with HttpMethod.Post, and maps the result through OcapiUtils.GetLoyaltyDataFromDto. The local is named loyaltyReques, missing its last letter. That is only a readability problem, but it makes searching for "loyaltyRequest" miss this spot. I rename the variable at its declaration and at its single use in the call.

I am leaving the dictionary keys alone. "addguesslist" and "guessemail" look like misspellings too, but they are part of the request payload. The receiving service probably expects those exact strings, so changing them could alter behaviour. The variable is local, so nothing outside the method depends on its name. No new test is needed: the method should build the same request and return the same loyalty data as before, and existing tests should pass unchanged.